The main dialog misbehaves in two places. In the settings, pressing Done with unsaved changes asks whether to save. Choosing cancel, or choosing save when saving fails (for example because no VAT rates are left), should keep the dialog open, but it can still close. On the names/cross-reference pages, going back from the cross-references, or moving to another tab, should leave only the names page showing and the dialog still open. Today the tab control can end up broken. Users lose their place or their unsaved settings, so both need to be dependable.

btnDone is the form's CancelButton, so it carries DialogResult.Cancel, and clicking it sets the form's result to Cancel on its own. btnDone_Click handles this only on the "Abbrechen" branch, where it resets Me.DialogResult to None. Any other path that means to keep the form open, such as a save that fails with the no-VAT-rates error, still leaves Cancel in place, and the form closes. The click handler already closes the form itself with Me.Close. So I would rather clear btnDone.DialogResult to None once in Load than chase every early exit. Escape keeps working through CancelButton, and the comment on the cancel branch needs rewording to match.

The cross-reference page is shown and hidden with ShowHideTabPage from regMain's tab-change handler, using e.TabPage. When the user leaves pgCrossRef, the handler removes that page while it is still the selected tab, and the TabControl ends up in a bad state. I will defer the call with BeginInvoke so it runs after the new selection is in place. The handler has On Error Resume Next, which probably hid this failure. btnGoBack_Click has the same ordering fault: it hides pgCrossRef before setting SelectedTab to pgNameRef. I will swap the order there instead of deferring, because that code controls the selection itself.

Tests should pin down both fixes. On the VAT-rates page, press Done and answer cancel, then press Done and answer save while the rate list is empty. The form must not close either time: FormClosed should fire zero times. The prompts shown should be the question, the question, the no-rates error, and the question again, before a final discard closes the form. For the names page, after btnRef and then btnGoBack, regMain should hold only pgNameRef, visible, with the form still visible.